Several effect and prop spawning spots use variable names that don't match what they hold. In the Maggie boss hit handler, the crash fragments effect sits in a variable named as a second puff. Readers get misled about what each object is. I want names that say what the spawned thing actually is, with behaviour unchanged.

In MaggieBoss's hit handling, the code fetches crash_puff into puffParticles and then fetches crash_fragments into puffParticles2. Each one is parented to the boss's parent, placed at the boss's position and played. The second name suggests a duplicate puff, when it is really the fragment burst. The same kind of mismatch runs through the room and trap code too, such as orrery holding a shrine, skel holding a firepit and lid holding a chest. So I'm fixing the naming across the set rather than in one place.

I'll rename puffParticles2 to fragmentParticles and leave puffParticles alone, since it does hold the puff. This is a purely local rename. The prefab paths, the parenting, the positioning and the Play call all stay exactly as they are. Nothing outside the method should refer to this local, though I'll still check for any other uses of it. No new test is needed. Checking that it compiles and that the boss still emits both puff and fragment effects on a hit is enough.